In the trace settings dialog, the file name a user types for the automatic save is thrown away in real-time and historical trace modes. The save file always gets the default resource name. Also, in TBM mode, opening the dialog with a low sampling index can crash because the sampling-time combo box gets a negative selection. Typed names should be kept, and the dialog should open without error.

Right now, the auto-save branch reads textBox_fileName.Text into saveFileName. The RTM and HIM cases then overwrite it at once with Str_RealTimeTrace or Str_HistoricalTrace before adding ".RT1" or ".HT1". So whatever the user typed never reaches autoTrace.szSaveFile. The simplest fix keeps the typed text when it is non-empty and falls back to the resource string only when it is empty. I leave the TBM case alone here; it probably needs its own look to see whether it handles the typed name the same way. An all-whitespace name still counts as non-empty. I am not trimming it, so the file name would come out as just spaces plus the extension. That is worth noting, but I am keeping the change narrow.

Second, when nSamplingIndex is below 3 and the mode is TBM, SelectedIndex is set to nSamplingIndex - 2. For index 0 or 1 that gives a negative value, and the ComboBox rejects negative values other than -1 with an exception. Clamping with Math.Max(..., 0) picks the first entry instead. Tests should check that an empty name gives the default, that a typed name is kept with the correct extension, and that TBM with sampling index 0 or 1 selects index 0 without throwing.